Today the server select screen on the dev helper only shows one game server: the saved choice, else GameConfig's. A developer cannot pick from the servers listed in Dev.json, and the backend address ignores Dev.json. That makes it hard to switch between test servers, and hard to point the game at a local login service. Wanted: the screen lists Dev.json's game servers, and clicking one fills the label. When nothing is saved, the first Dev.json server is shown. The backend address comes from Dev.json.

Today UISelectServerController only wires up the select button in OnUIInit. In OnUIShow it builds the label from GameConfig.GameServerAddr and GameServerPort, and lets a saved SERVER_IP_KEY/SERVER_PORT_KEY pair in PlayerPrefs replace them. Nothing reads DevConfig, so Dev.json's game servers never appear, and GameConfig.ServerAddr keeps whatever it was given elsewhere. The view already has a ScrollView, so the listing belongs there.

In OnUIInit I'll add one row per DevConfig.Instance().GameServers entry. Each row is a GameObject named "ip:port" under the scroll view, with a UILabel showing that text and a UIButton whose click copies the text into m_View.Label. The select button then saves whatever the label holds, through the existing path. Building the rows once at init is simpler than rebuilding them on every show. The catch is that later edits to DevConfig's list won't appear until the next init, which is probably fine for a dev screen. The default order becomes: GameConfig's server, then Dev.json's first entry if the list isn't empty, then the saved prefs. The saved choice still wins, and an empty list falls back to GameConfig.

OnUIShow should also set GameConfig.ServerAddr from DevConfig.Instance().GetBackendAddress(). That lets tests swap BackendServers for a local login service and have the game follow it on the next show. I still need to check how GetBackendAddress behaves when BackendServers is empty. Tests should pin down three things: the rows match Dev.json, clicking a row sets the label, and the default order holds. The login tests depend on the backend coming from Dev.json.